In TrackpieceDefinedData, the local variable holding each path point's rotation is misspelled "path_rotition". Please rename it to "path_rotation" so it reads correctly and is easy to search for. This fits a wider cleanup of misspelled identifiers across the project, and behaviour must not change.

Inside the loop over path_point, the code reads each point's world rotation into a local called path_rotition. It then multiplies the inverse of prefab.transform.rotation by that value, so mLocalRotation[i] holds the rotation relative to the piece. The misspelling is harmless at runtime but makes the code harder to read and grep. The same kind of fix is going into other files, such as mTotleDiffCount and nBeanMultiVaule.

The variable is local, declared and used within a few lines of each other. Renaming it therefore touches only those two spots, with no effect on serialized fields, inspector data or other classes. I'll rename the declaration and its single use together so the file still compiles. The arithmetic, including the order of the quaternion multiplication, stays exactly as it is. No new test is needed. A successful build, plus checking that the stored local rotations and the exit rotation are the same as before, is enough.